The security forms name the shared tools instance and the module's own helper both as plain "Tools", so which type a form takes or builds depends on the usings in scope. Each form should state the type it means, and unused using aliases should go.

Right now frmDocumentSecurity's constructor takes a bare Tools, and frmSecStatusReport declares both its field and its constructor parameter as Tools. On load, the document form builds its helper the other way round, as an explicit Shared.Tools created from oTools. The instance callers hand in is meant to be the shared one, so the parameter and field should say Shared.Tools. The object created from it and used for GetAdminAccess is probably the module's own Tools wrapper. I am also dropping unused aliases and usings elsewhere, such as the WNcc* gateway aliases other than WNccGateWay, WCache, SharedConstants and Shared.Enumerators. With those gone, leaving any name unqualified risks it resolving to a different type or becoming ambiguous.

I prefer writing Shared.Tools at the shared-instance boundary over adding yet another alias, because an alias hides the type again. Callers of both constructors still need a look, and so does every other ref Tools signature in the module, so the types line up. A test should cover three things: the project compiles, both forms open with a Shared.Tools, and GetAdminAccess still controls loading. A result of 0 should keep the lists browsable with every select and save button disabled, and -1 should show the message and stop loading.